CsvReader names two unrelated strings `str`. One is the CSV file name passed to ReadCSV, used to build the Resources path and the error message. The other is each line read in csvs. The shared, vague name makes the code hard to read. Give each one a name that says what it holds, with no change in behaviour.

ReadCSV takes a parameter called `str`. It joins it with "CsvData/" to load a TextAsset from Resources, and it puts it in the Debug.Log message when a NullReferenceException is caught. Inside csvs, each loop pass declares another local `str` for the line returned by reader.ReadLine(), then splits that on commas into `kankaku`. Both names are legal in C# because each lives in its own method. Still, a reader has to check which `str` is which. Other files in the project are getting the same kind of cleanup: vague names such as `val` and `ins` are being replaced with ones that carry meaning.

I'll rename the parameter to strCsvFileName and the loop local to strLine. This keeps the project's type-prefix style and says plainly what each holds. It is a pure rename. The resource path, the log text, the split character and the row-collecting logic all stay the same. The parameter is only a local name, so callers of ReadCSV, which pass the argument by position, need no change. A quick check that a known CSV still loads the same rows, and that a missing file still logs the same message, would confirm nothing changed.